The SC30 plug-in's view-model code does not build. It refers to shutter ids, to the intern and triggered mode signal types and to the profile "save" operation, but none of these names is defined. The plug-in needs to compile again, with each name carrying the numeric value the device expects.

The view models compare and send shutter channels, signal types and a profile operation by name, and those names have no definition next to the existing enums in Thorlabs.Device.Plugin.ViewModel. So the project stops at compile time. I could write bare numbers at each call site, but the names say what a value means, so I will define small enums beside the others instead. Each enum carries only the values the code relies on. Shutter1 and Shutter2 are 1 and 2, matching the channel numbers. Both signal-type enums define only Toggle as 0, because the device treats any other value as Frequency/Duty Cycle and the code only needs to test for 0. _ProfileOperation.Save is 1.

The controller currently casts _ProfileOperation.Save to decimal when it sets StartupProfileOp. That cast becomes byte, probably to match the property, and it fits the byte range the profile index enum already keeps. In the same file I also drop unused usings and cast the null passed to the ShutterSettings constructor, which looks ambiguous otherwise. The build passing is the main check. If this assembly loads in the test run, a test could also pin the numbers 1, 2, 0 and 1.